After a long frame or a hitch, the translation and second looping animation modes can leave the cycle time past the cycle length for several frames, so the normalized time goes above 1 and the motion jumps. The phase should always wrap back into one cycle, keeping the leftover time.

Right now both branches add Time.deltaTime to _curCycleTime and, when it exceeds cycleTime, subtract cycleTime once. One subtraction only corrects overshoot of less than one cycle. If a frame runs longer than a whole cycle, say 2.1 against a cycle of 1, the value is still above cycleTime afterwards, and curTimeNormed comes out above 1 for that frame. It takes further frames to work back into range. Taking the remainder with cycleTime instead wraps any overshoot in one step and keeps the same leftover phase. That gives 0.05 for both the 0.95 + 0.1 case and the 2.1-frame case. I keep the existing greater-than guard, so an exact hit on cycleTime behaves as it does now.

The comment above the translation branch needs to describe the remainder. A zero or negative cycleTime was already a problem for the division and probably deserves a separate look. A test should drive a frame longer than several cycles and assert that curTimeNormed stays within [0, 1] and matches the expected remainder.